When the imagery thread renders the radar gauge image around the aircraft, clicking the map screen afterwards can open the wrong station's popup, or none at all. The map's click matching should still reflect what the screen is showing, for example KOLM at the view's centre, even after a gauge render centred on another place such as KSEA.

ImageProc_Pass borrows the shared ASAMapImage under a SyncLock. It points RefLat and RefLon at the aircraft, switches DrawAirplane, renders, writes the gauge image, and in a Finally restores the reference point and the airplane flag. Rendering also fills ActiveDTL, the station data tags that the map control matches its clicks against. That field is never restored, so after a pass the tags describe the area around the aircraft while the screen still shows its own view. A click then looks up stations that are not on screen.

The simplest fix copies the existing pattern: save ActiveDTL before the Try and put it back in the Finally with the other fields. It is a value of ASA_Imagery.DataTagStruct. If that structure holds arrays, a plain assignment probably only copies the reference. It is still correct as long as a render replaces the arrays rather than filling them in place, and I need to check that in ASA_Imagery. I'll also update the doc comment. A test should open the map on KOLM, run a pass with the aircraft at KSEA, check that the gauge file exists, and check that a click at the view's centre still opens KOLM's popup.